The tag-conversion routine that turns a hex tag into an 8-digit decimal string works correctly, but its local variable names say the opposite of what they hold. `zeroEsq` ("left zero") holds the low four hex digits, `zeroDir` ("right zero") holds the high two, and `zeroDireita` is actually a count of fill zeros. Anyone reading or maintaining this conversion is likely to misread it. The names should describe what each value is, with no change in behaviour.

The method takes the last four hex characters as the low part and the two before them as the high part. It converts both to decimal. If the low decimal has fewer than 5 digits, it builds a fill of `5 - length` zeros. It returns the high decimal, then the fill, then the low decimal, left-padded to 8 with '0'. The comments already describe it this way, as low and high parts and a zero fill. The identifiers don't match. `zeroEsq` and `retDezEsq` ("left") actually refer to the rightmost, low digits. `zeroDir` and `retDezDir` ("right") are the high byte. `zeroDireita` is not a position at all, just how many zeros to insert. So the code contradicts its own comments. I will rename these locals in Portuguese to match the file's naming: `hexBaixo`/`hexAlto` for the substrings, `dezBaixo`/`dezAlto` for the decimals, and `qtdZeros` for the count.

This is purely a rename. The substring offsets, the `< 5` check, the fill loop, the concatenation order and the `PadLeft(8, '0')` all stay the same, so the output is unchanged. All the variables are locals, so nothing outside the method needs updating. I leave the loop-built fill alone and do not rewrite it to something like `new string('0', n)`, to keep the change minimal. A test should pin the existing outputs: "1A2B3C" gives "02611068", and a low part such as "0123" gives a "00" fill. That confirms the rename changes nothing.